The lobby's Ranking button leads nowhere useful in the emulated social server: the hero ranking popup has no player-level data behind it, and its friends tab does not work either. Players should be able to open Ranking from the lobby and see everyone ranked by level, each row showing level, name and guild or "No guild", along with their own rank. Switching to the friends board should list only the player and their friends, not strangers. This rounds out the social features alongside friends, mail and guilds, which already work end to end.

The social flow fixture, SocialRun, drives one long scripted session through the SocialServer: friends, gifts, mailbox, then guild search, join requests, auto-join and the member list, ending by closing the guild popups. The ranking popup is never opened, so nothing in the server answers the level ranking requests that the client sends. I need the server to serve a global player-level board and a buddy board, and I need the flow to exercise both.

The cheapest way to cover this is to extend the existing scripted session instead of starting a new one. The guild part already leaves the test account "Tester" in the "Knights" guild, which is the very state worth checking on the ranking rows, since each row should show the player's guild. After the guild popups close, the script clicks MenuList/Btn_Ranking on the lobby, waits, switches to Btn_FriendRank, dumps the Scroll with show, and closes the popup. A longer script needs more run time, so the timeout argument goes from 110 to 117. I'm adding a Ranking path constant beside the Mailbox, Gift and Guild ones to keep the long click strings readable.

On the server side, which I still need to write and check, the global board should sort every known player by level, highest first, and mark the caller's own position. With the seeded players, Erin at level 8 should come first with "No guild", and Tester at level 5 should be fourth with "Knights". The friends board must only include the caller and accepted friends. Erin is a useful negative case, since she is on the global board but must not appear among friends. Bruno and Chloe, who by this point are friends, should be listed around Tester by level. Edge cases worth care: players with no guild need the "No guild" label and not an empty field, and the caller must appear on the buddy board even though they are not their own friend.

The test I'm adding, RankingListsThePlayersByLevelAndTheFriendsBoardOnlyFriends, pins three things down. First, the popup text on opening: the headers (Level, Outpost, Arena, World boss, Guild), then "Rank 1 | 8 | Erin | No guild", then "Rank 4 | 5 | Tester | Knights", then "My rank | Rank 4". Second, it takes the output after send Packet_GetBuddyPlayerLevelRankingBoardInfoReq and expects the Ack to name Bruno, Tester and Chloe in that order. Third, Erin's name must not appear there. Slicing with After keeps the Erin check from matching the earlier global board.

Because this is one shared fixture, later assertions in SocialFlowTests that depend on the output order or on how the session ends need another look, though appending to the end of the script should leave them unaffected. The Relogin run is separate and untouched.